When course crafting borrows students from an existing course to fill a new one, it takes them out of their original course first. If the new course then ends up below the minimum and is dropped, those students have no course that semester. Borrowed students should only leave their course when the new course is actually created.

Right now the loop over borrowedStudents does two things for each candidate. It removes the student from borrowed.course.course.Students and from students_in_semester for that semester, and then it adds them to newCourse. After the loop, the minRequired check can still fail, because MaxStudents and skipped duplicates can leave fewer students than the earlier count. When it fails, `continue` drops the new course, but the removals have already happened. The borrowed students are left with nothing in that semester. The fix is to collect the taken pairs in a list during the loop and apply the removals only after the size check passes. I am not trying to undo the removals on failure, because that would mean restoring each student to the right position in every collection.

The duplicate check against newCourse.Students still has to run during collection, so the list cannot hold the same student twice. A test should set up a sport with a high MinStudents, where a student who picked it twice makes the new course fall short. It should then assert that every student keeps the sport in that semester.